The invoice property's Book value has become text, and the model types now live in the lanreTor.Models namespace. This page still reads Book as a whole number, so it no longer builds. It should build again and save invoices exactly as before, carrying the book value through unchanged.

During the save, the page reads `_viewModel.invProp.Book` into an `int` local, `PropBook`, right after the `Cv` fallback and before `Due` is set. The property is probably a string now, so that assignment no longer compiles. The page also needs `lanreTor.Models` imported to resolve the model types that moved there. The POS save path has the same `int Book` read and is getting the same treatment, so I'll keep the two consistent.

I could parse the text back to an int, for example with `clsDbase.ToInt32`. That would keep the local's type, but it would drop leading zeros and turn non-numeric book codes into 0. That goes against the reason Book became text in the first place. So I'll make the local a `string`. I still need to check every later use of `PropBook` in this method, such as concatenation, comparisons, or passing it to a service, so each one accepts a string. Null or empty values need a look too. A test should save an invoice whose book is something like "007" and confirm it is stored unchanged. It should also check that an empty book does not break the save.